When a device's timed-task configuration is read back, a channel is sometimes left out of the controlled-channel list because its number appears as text inside a channel already recorded, such as 1 inside 10. Also, the maximum wait time worked out from the ping settings is not what the method reports back. Both should reflect the device's actual configuration.

For each DO group, the parser appends the channel to NetworkRelay.DevControlCh only if the existing string does not contain it. That check is a substring test on a '|'-joined string. If "10" is already recorded, a later "1" counts as present and is dropped. Matching against the '|'-separated tokens gives an exact comparison. The first channel is still handled by the branch before the else, and the separator stays '|'. A test should read back DO channels such as 10 then 1 and expect both in DevControlCh.

In the wait-time routine, NetworkRelay.DelayWaitTime is rounded up to the next multiple of 10, but waitMaxTime, which the method returns, is never set from it in that branch. So callers get whatever value it held before. I'll assign the rounded value to waitMaxTime right after computing it. That assumes the delegate runs synchronously, probably through Invoke, before the return, which I still need to confirm. A test should check that the returned string equals DelayWaitTime, for example 30 when the raw wait is 26 or 29, and 40 when it is 40.